Controller endpoints currently name their required business function in more than one way. Some use a `BusinessFunctions.Empty` value to mean "no specific function required". Others cast a `BusinessFunctionType` enum member to int, as the user-management endpoints do with `UsersView`. Readers cannot tell at a glance whether two endpoints are gated the same way. Every new endpoint also invites a third style. All endpoints should declare their business function through one shared, named set of identifiers. The "no business function" case must stay explicit, and authorization behaviour must be unchanged.

In the Lean device controller, every action I touch is decorated with `[BusinessFunction(BusinessFunctions.Empty)]`. That covers the alarm and resource updates, the device get and update, the template routes, point ordering, device add, delete and maintenance, the device list, points, and point groups. Each one also carries `Culture`, `SupervisorStatusOutputFilter` and `GenericSettingsOutputFilter`. The user-management controller uses the same attribute but passes `(int)BusinessFunctionType.UsersView` together with a boolean. So the attribute is fed from two different places: a dedicated "empty" member on one side and an enum cast on the other.

The problem is consistency rather than behaviour. With two sources, nothing in the code says that `BusinessFunctions.Empty` and the enum values live in the same identifier space. Nothing stops a later endpoint from inventing a third source either. I want one constants holder, `BusinessFunctionConstants`, that every attribute usage refers to. In this controller, `Empty` becomes `NO_BUSINESS_FUNCTION`, a name that says what it means. In the users controller, `UsersView` becomes `USER_MANAGEMENT`, which describes the area being gated rather than a single view.

I could keep the enum and just add an `Empty`-like member to it. But the cast at each call site is exactly the noise I want gone. Attribute arguments also have to be compile-time constants, so whatever I introduce must be `const` fields, not static readonly ones. Otherwise none of these decorations compile. A constants class gives clean call sites and satisfies that rule directly. I keep the attribute's existing second boolean argument where it is already passed, as in the user save and delete actions. This controller's actions never passed it and still don't, so their attribute usage changes only in the identifier.

The edge case that matters is value equivalence. `NO_BUSINESS_FUNCTION` must hold exactly the value `BusinessFunctions.Empty` held, or at least whatever the attribute's check treats as "no function required". If it differs, every one of these device endpoints could start rejecting users or, worse, gate them on some unrelated function. The same applies to `USER_MANAGEMENT` and the old `UsersView` number. I still need to look at how the attribute and its filter interpret the value, and then pin both constants to the old values. I should also check whether the attribute's constructor parameter type needs to change to accept the constants without a cast.

Other controllers still using `BusinessFunctions` or casting `BusinessFunctionType` probably need the same migration in this pass. Leaving a mix would defeat the point. Once nothing references `BusinessFunctions.Empty`, that type can probably be retired. The enum may still be used elsewhere, for example in permission storage or mapping, so I'll search before removing anything. If any lookup converts stored values back into the enum, the constants must stay numerically aligned with it.

For tests, the key thing to pin down is that authorization is unchanged. A check should assert that the constants equal the values they replace. A reflection-based test can walk all controller actions and confirm each `BusinessFunctionAttribute` uses a value from the constants set. Endpoints marked `NO_BUSINESS_FUNCTION` should still be reachable by an authenticated user without any specific permission. The user list, save and delete endpoints should still require the user-management function, with save and delete keeping their `true` flag and the list keeping `false`.